The comparable rules do not share one vocabulary for what they know about a hand. This rule class says a fact holds with HAS, does not hold with HASNT, and is unknown with UNKNOWN. A sibling rule says the same thing with PROVED. When no long suit can be deduced, this class reports BidSuitKnow.NONE while its sibling reports BidSuitKnow.UNKNOWN. The shared enums are being given one consistent set of names, and this file has to match. Every deduction must return the same answers as before. Only the names change.

This class answers a set of deduction questions from a minimum and maximum card count and a list of suits. deduceIsVoid says "known" when maxCards is 0 or minCards is 13. deduceIsSingleton says "known" when the count is exactly 1, or exactly 12, since twelve in one suit leaves one other card. The three per-suit maps all start every suit as unknown and then overwrite some entries. The stopper map marks suits outside the list as "not held" when minCards is 13, and marks a single listed suit with ten or more cards as held. The control map marks every suit when the hand holds 13 cards of one suit, and marks the single named suit when minCards is at least 12 or maxCards is at most 1. The first-control map does the same for all suits at 13 cards, and for a named void. When no suit qualifies, the long-suit deduction falls back to BidSuitKnow.NONE.

The problem is naming, not logic. The same three-valued idea is spelled HAS, HASNT and UNKNOWN here and PROVED or UNKNOWN in another comparable. The "no long suit known" case is NONE here and UNKNOWN next door. Anyone combining results across rules has to remember that these spellings mean the same thing. The enums are moving to lowercase yes, no and unknown, and BidSuitKnow is getting a single unknown. Related renames are happening elsewhere at the same time: the KNOWLEDGETYPE cases and the opening-suit check against BidSuit.NT. Once the enums change, this file will not compile until every reference is updated.

I am choosing a straight one-to-one rename. HAS becomes yes, HASNT becomes no, UNKNOWN becomes unknown, and NONE in BidSuitKnow becomes unknown. One alternative is to keep the old members as aliases. That would leave two names for each value, which is the confusion this work is meant to remove. Another is to map by meaning case by case, for example treating NONE as a distinct "no suit" answer. The sibling rule already uses the unknown member for exactly this fallback, so NONE here probably meant "nothing deduced" and not "there is definitely no long suit." I will still check how callers of the long-suit deduction treat the fallback, in case any of them compares against NONE specifically.

No condition, bound or branch changes. The checks on maxCards == 0, minCards == 13, the exact 12/12 singleton case, minCards >= 10 for the stopper, >= 12 and <= 1 for control, and maxCards == 0 for first control all stay as they are. Writing order does not matter in the control map. When a single listed suit has 13 cards, both the all-suits loop and the single-suit checks write yes, so the result does not depend on which runs last. The existing comments keep their intent, though one still describes suits as "marked HAS." It now has to be read as the affirmative value.

Beyond this file, every consumer of KnowStatus and BidSuitKnow has to follow. That includes the aggregation code that switches on knowledge types, and any place that compares against these literals or persists them. If the enum names are ever serialized or matched as strings, for example in rule definitions or stored results, they also need a look, because a pure code rename will not catch them.

A test should pin down the behaviour, not the spelling. A hand limited to maxCards 0 should give yes for void. A 1–1 range and a 12–12 range should give yes for singleton. With minCards 13 in one suit, the stopper map should give no for the other suits. A single suit with ten or more cards should give yes for its stopper. The control maps should give yes in the documented cases. Every other entry should come out unknown. The long-suit deduction with no qualifying suit should return the shared unknown value.